In the export dialog, when the user picks the custom selection and chooses a note title from the titles drop-down, the wrong entry can end up selected. This happens if some earlier image has a note with no title. The list then highlights a different title than the one chosen, and the export may be filtered by the wrong note. The chosen title should stay selected whether or not other notes lack a title.

In the export form, `titlesCbx` is filled while looping over the notes. When the note matching the current selection is found, the code records `selIdx = i`, the index in the loop over all notes. Notes without a title are probably never added to the combo box. Once an untitled note comes before the selected one, the loop index and the item position drift apart, and `selIdx` points one or more entries too far. The later selection then lands on the wrong title, or past the end.

The fix is to record where the note will actually sit in the combo box. The current note is added right after this check, so its position is `titlesCbx.Items.Count` at that moment. I prefer this to keeping a separate counter of skipped notes. It stays correct however the filtering works, and it needs no extra state. I should check that the add really comes right after this point on every path, and that nothing else is inserted in between. The same mapping matters for any other code that converts between the combo index and the note index, and that still needs a look.

For the test, the picture helper needs a variant that takes the three titles, so one note can be given an empty title. The existing no-argument helper keeps the old titles. The new test puts the untitled note first, selects "Beach", and checks that the selected item is still "Beach". It then exports as the existing custom-title test does, reusing its `Exported` check, which should pin down that the filter follows the right note.